The test checking that every layout variant loads and binds its form does its own script-output handling: it strips carriage returns, loops over layouts, checks for "error" and matches fragments by hand. It should read like the other script tests, with one declarative list of expected output lines, so it is easier to maintain and fails consistently.

Right now EveryLayoutAFormVariantIncludesLoadsAndBindsToThatForm calls RunScript("issue17-form.txt"), strips "\r" from the text, asserts a "Form: {layout}.form.xml" line for each of the seven layouts, asserts the text has no "error", and checks for the Nazwisko = Nowak line and "GenForm: (no form part)". The statically imported Scripts class probably already has an AssertScript helper that runs a script and checks a set of expected lines. Using it removes the hand-rolled newline normalisation and per-fragment asserts. I still need to confirm that AssertScript normalises line endings and rejects "error" output. Otherwise this test loses coverage it has today.

I keep the layout names in one array and project each to its "Form: …" line with LINQ Select. I then append the Nazwisko line and the GenForm line and pass everything as one array. That means adding System.Linq. One edge case is that the current asserts anchor on newlines, such as "\n  Nazwisko = Nowak\n". That stops a partial match like a longer surname. Whether AssertScript matches whole lines or substrings needs a look. The seven layout names and the two extra expectations must stay exactly as they are.